When a user opens the directory-user picker and it returns with the "anyther" outcome, the name field stays as it was but the stored SID is overwritten, usually with null. The selected account is silently lost. Both the name and the SID should keep their previous values.

The handler assigns the result of ActiveDirectoryManager.SelectSidAndUser straight into Sid, then checks the out flags. If Sid comes back null and anyther is false, it shows ERROR_NO_AD_FOR_USER and restores the previous directory user. If anyther is true, it returns early without touching KrbNameTextBox. By then Sid has already been replaced, so the form ends up with the old name beside a SID that no longer matches it, probably null. The comment says the field is "left as it was", but that only holds for the text box.

My fix is to capture Sid into a local before the call and put it back in the anyther branch before returning. Calling into a temporary and assigning Sid only on success would be cleaner. But the error branch already reads Sid after the call, and its restore logic may depend on that. Saving and restoring only in the anyther branch leaves that path exactly as it is. I'll update the comment so it says the SID is kept as well. A test should pin down three things. When anyther is true, Sid equals its prior value, including when that prior value is null, and the name text is unchanged. A normal selection still updates both Sid and the name.